Several identifiers in the daily-challenge and free-gift code are misspelled or say nothing. The date parser is named "Paser" instead of "Parse", the free-gift key constant is "FreeGit", and a stored claim time sits in a variable called "temp". These names are misleading to read and search for. The spellings should be fixed and the names made descriptive, with no change in behaviour.

This is a rename with no change in behaviour. PaserStringToDateTime in the challenges code becomes ParseStringToDateTime. CheckDailyActive calls it twice, and the comment above those calls names it too, so the comment has to change as well or it will point at a method that no longer exists. The method is public, so other classes may call it. I'll search the whole project and fix every caller, otherwise the build breaks. In FreeGiftManager, the FreeGitKey constant becomes FreeGiftKey and the local temp becomes lastClaim. That local holds the binary DateTime read back from PlayerPrefs, so the new name says what it is.

The part to be careful with is the PlayerPrefs data. Only the C# constant's name changes. Its string value stays "FreeGift", so claim times players have already saved are still found. The challenges key is untouched. A test should confirm the project compiles, that a saved free-gift timestamp is still read correctly, and that ParseStringToDateTime still handles "yyyy/MM/dd" as before.